Bowling challenges of the "give no more than X" kind (ConcedeScore) are decided wrongly. Conceding exactly the limit fails the challenge, when it should still count as a success. A limit of 0 never fails at all, however many runs are conceded. The challenge should fail on the ball that takes the runs conceded past the limit, including the first run when the limit is 0. Finishing the innings at or under the limit should complete it.

In `Challenge.Decide`, the ConcedeScore branch reuses the batting check `reached`, which is `targetScore > 0 && score >= targetScore`. That check has two flaws for a bowling limit. First, `>=` fails the challenge as soon as the score equals the target, but "no more than X" means exactly X is still allowed. Second, the `targetScore > 0` guard means a limit of 0 can never fail. I considered adding a ConcedeScore case to `reached`, but that shared flag has the right meaning for batting. The cleaner fix is for the ConcedeScore branch to compare `score > primaryConditions.targetScore` directly and otherwise keep going until `inningsOver` completes it. I also need to reword the doc comment from "keep the score under the target" to "concede no more than the target", so it matches the new behaviour.

The existing quick-match test only asserts that the challenge leaves InProgress. I'll tighten it to expect Failed when the batting team's score ends above the target and Completed otherwise. A new test should pin down both edges for limits of 0 and 4. At a score equal to the limit, a ball that doesn't end the innings leaves the challenge undecided (Decide returns false), and the innings' end returns true with status Completed. At one past the limit, a ball fails it at once. Setting the score through `StartFrom` probably keeps the test independent of how a ball's runs reach the session. I still need to check that assumption.